The hall UI tests stop short in two places. On a sect's detail page the "更多" button is never pressed, so nothing checks that it lists all of that sect's gongfa or that tapping the mask closes the list. On the gongti list, clicking a row only checks that the detail screen opens. Nothing checks the one-time 5 仙玉 reward for first viewing a new, red-dotted gongti, or that the gate's fourth red point goes out. These flows should be pinned down so regressions are caught.

In the sect test, after clicking 太初门 the test opens DDMenPaiDetailUI and goes straight to the 送礼 button, checking only the "功能暂未开放" toast. Before that step I want to press obj_btn_more_gf and wait for DDResMoreUI to start. The number of DDMPResItem children under its obj_grid should match the gfArr length of the sect's entry in DaDianModel.MPVODic, which is probably index 2 for 太初门. Comparing against the model rather than a fixed number keeps the test from breaking when the config changes. Clicking obj_zsy_bl_mask should then leave no "DDResMoreUI(Clone)" under the canvas. That proves the mask closes the panel rather than just hiding it.

In the gongti test the row click currently asserts only that GongTiShuDetailUI opens. To cover the reward, the test first has to make the row a fresh, red-dotted entry. I do this through RedPointService.AddRedPointFd(1, 1), which probably marks it as kind 4, though I should confirm the argument meaning. Then I record GameModel.rmb before the click.

After the first click, rmb should be exactly 5 higher and obj_redPoint_4 on the select panel should be inactive. The key edge case is a repeat view. A second click on the same row must leave rmb unchanged, so the reward cannot be collected twice. The other file's tower worship test gets a similar extension for the third daily like. That one is independent of this file.